Running the job queue on selected hosts is unreliable. That work happens on a background thread, and it reads the host grid directly. When a row has an empty cell, such as no domain or no custom command, it fails with a null reference, so hosts with blank fields cannot be processed. A manual "check for updates" that fails, because the server is unreachable or the version text is malformed, shows nothing, and the user cannot tell it failed. The WMI queries and the update download also leave their resources open. Blank fields should count as empty values, grid access should be thread-correct, and manual update failures should be reported.

The job-queue method runs on a pool thread; the existing comment already says the confirmation MessageBox has no owner window for that reason. Every other step in it touches dataGridView1 directly from that thread. That covers the SelectedRows and Rows.Count check against HiddenHosts, the loop that copies selected row indices into selectedCellsInt back to front, and the per-row Visible check and cell reads. That is cross-thread control access, which WinForms does not support. It may seem to work, or it may throw when illegal cross-thread checks are on. On top of that, each cell is read with Value.ToString(), so any empty cell (Value null) throws a NullReferenceException partway through the launch loop. A host with no domain or no custom patch installer can't be run.

My fix keeps the method's shape and marshals each grid touch onto the UI thread. The guard condition becomes a Func<bool> run through Invoke. The index capture runs inside one Invoke with the existing genericClickDelegate, so selectedCellsInt is filled the same way, in reverse of SelectedRows order. Each iteration's visibility check and cell reads go inside their own Invoke. I could wrap the whole loop in one Invoke, but the per-host sleep has to stay outside. Sleeping on the UI thread would freeze the form for the whole stagger, so the sleep remains on the pool thread after each Invoke, and it still runs for hidden indices as before. The executeJobQueue delegate is still started with BeginInvoke from inside the marshalled block. That only queues it to the pool, so the UI thread isn't held by the actual job.

For the null cells I'm switching every read, including the job queue text, to Convert.ToString, which gives an empty string for null. The '\n' split then yields a single empty entry for a blank queue. executeJobQueue probably needs a look to confirm that an empty entry or empty credentials are handled sensibly rather than acted on.

In the disk-space and services WMI methods, the searcher and the returned collection are never disposed. I'll dispose queryCollection and searcher after the foreach on the normal path.

checkForUpdates closes the response only on success and never closes the response stream itself. I'll put both in using blocks around the same 8 KB ASCII read loop, so they are released even if reading throws. The bigger issue is the empty catch. Its own doc comment says a failure shows nothing even when the user asked. The method already receives isStartupCheck, so the catch can keep the startup check silent and show a MessageBox with ex.Message on a manual check. That includes the case where the downloaded text has fewer than three space-separated tokens and indexing completeLastestBuild[2] throws. The doc comment and the inline comment about that token need rewording to match. Like the job-queue confirmation, this box is raised from the pool thread without an owner. That is acceptable for an error notice, though marshalling it through the grid would parent it properly if that turns out to matter.

Tests should pin down several things. A selected row with null cells launches with empty strings instead of throwing. Running the job queue with CheckForIllegalCrossThreadCalls enabled raises no cross-thread exception. Hidden selected rows are still skipped. A manual update check against an unreachable address, or against version text with fewer than three tokens, shows the error. The same failure on the startup check shows nothing.